Two problems turn up in form 1009 (GALVOVEL) instance generation. First, the Sec-1 totals block on the "Sec-1 Exp_LargeBorr" sheet is rendered incompletely. Only the first row lands in the workbook, and its fortieth value, in column BN, is lost. A staging file with several total rows should fill every row from row 20 down, with all forty values from AA to BN. Second, a form query may name a template id column and map it to PreLnkBaseId, so the staging row takes its page id from the query. Generation must still succeed in that case, and the sample must still render in Sec-2.

In the renderer, the case for the Sec-1 totals page (PreLnkBase Id 9) fills Section9Values and then writes it through a single fixed range, "AA20" to "BM20". AA is column 27 and BM is column 65, so that range is one row by 39 cells. Section9Values probably holds total9 rows of forty values each. Excel's Value2 assignment clips the array to the range, so every row after the first is dropped silently, and so is the last value of the first row. The range needs to run from AA20 to column BN, which is the fortieth column from AA, and down to row total9 + 19. That way it matches the array's shape whatever the row count.

I prefer sizing the range from total9 over looping over rows and writing each one. The array is already built in one piece, and one Value2 assignment keeps the same single write the code does now. While I am in that method, I also want sheetObj to start as null rather than as a fresh Excel.Worksheet. Each case picks its own sheet anyway, and constructing a worksheet object that is never used is pointless.

The test has to pin the range down exactly, without going through a whole generation run. I plan to set up a scratch return id, 9997. It gets its own XmlDataBase, BaseRenderer and Instance folders, and it reuses form 1009's RenderingTemp.xlsx, because that template holds the "Sec-1 Exp_LargeBorr" sheet. I add a PreLnkBase row with Id 9, named "Tot Sec-1", with IsClmnMap false. I then write a Staging.xml with two rows whose attributes V0 to V39 hold r*100+c, and call ClsRenderer.FunPriGetRender by reflection. With these values, BN20 should read 139, AA21 should read 200 and BN21 should read 239. Those three cells fail under the old range: the first for the clipped column, the other two for the clipped row.

For the template id, I extend the Job9 sample test. It rewrites 1009's XML_Query.xml so the select adds "3 AS TemplateId" before "FROM GALVOVEL_WRITEOFF". It also appends "PreLnkBaseId~TemplateId" to the mapping after "Remarks~Remarks". The test then checks that generation still reports "Instance generated successfully" and that the rendered workbook still has the sample in Sec-2. The mapping code that builds staging rows probably also sets PreLnkBaseId itself, so a query-supplied value could clash with it. The column-mapping logic around clmnIntMapping still needs a look so that the row takes the value from the query. The shipped query file is shared by other tests, so I restore it in a finally block even if generation throws.

Edge cases: total9 should never be zero when this branch runs. If it could be, "BN19" would give a backwards range, and that is worth checking where total9 is counted. The 9997 folders and the extra PreLnkBase row stay in the test output directory. That is probably harmless because no other test uses that id, but it is worth keeping in mind.